The asset updater has several older code paths that still ship but have no tests: the Zenlarel.Old app-and-asset update and module update, the Zenlarel.OldEnglish update through ResourceDownloader and FileHelper, creating an OldEnglish module update from Lua, resuming an HTTP download from a partial file, and the concurrency ramp-up of multi-file downloads. Their behaviour should be pinned down so later refactors of the shared downloader cannot silently break older clients. The in-process test HTTP server also needs to survive a client dropping a connection mid-response without taking down the test run.

The fixture already runs a local HttpListener that serves files from a dictionary. It records each request in Requests and can hold responses through Holds. Most tests drive the current updater, but the legacy operations in Zenlarel.Old and Zenlarel.OldEnglish go through the same download and install plumbing and nothing exercises them. If someone changes the shared downloader, those older entry points could stop installing files and we would not notice.

For the Old path, I want one test that runs AssetUpdateOperation with an app version file and an asset manifest, then AssetUpdateModuleOperation with a module manifest. It should check that plain files land under MainResourcePath, that a zip is unpacked into a folder named after it (z.zip becoming z/y.txt), and that app.txt is written. It should also check that assetDownloadedVersions.json lists exactly a.txt and z.zip in manifest order. The module side should put b.txt and the manifest itself under ModuleResourcePath. For OldEnglish, I start an update through ResourceDownloader.Instance.UpdateAssets. Then I publish a newer manifest that keeps a.txt with the same hash and adds b.txt, and run the update again through FileHelper.UpdateAsset while FileHelper.UpdateModuleAsset runs alongside it. Asserting that a.txt was fetched exactly once proves unchanged entries are skipped by hash. A third test builds the OldEnglish module operation from Lua with the argument order the script side uses, so the binding is covered as well.

The resume test writes "hello" as a partial file and serves "hello world". The exact request sequence should be a HEAD and then a GET with range bytes=5-, so the assertion compares the whole Requests list rather than just the final file. One quirk to respect: this operation reports success as an empty Error string, not null, so that test uses Assert.Empty while the others use Assert.Null.

The multi-file test is the most delicate. With four held files and MaxIntercurrentCount set to 2, the downloader should start with a single transfer and add a second only after downloads stay slow for six seconds. I advance seven one-second frames and expect b to have an operation. Once a and b are released, c should start. A few frames later d must still be absent, which shows the ramp starts over instead of jumping straight to the cap. Releasing the rest should finish cleanly and install d under its name-hash path.

These tests hold connections open and issue range requests. That makes it likely a client abandons a response while the server is writing it. Today the per-request thread calls Answer directly and only guards Response.Close against HttpListenerException. An exception from OutputStream.Write, or any other type, would escape on a background thread and probably kill the test host instead of failing one test. I would rather wrap the whole Answer call in the thread with a catch-all. Once that is in place, the narrow try around Close is redundant and can go, which keeps the error handling in one place.

The tests should pin down install locations, zip extraction, the recorded version list, skipping by hash, the exact resume requests, and the ramp-up timing, and each should still run in isolation. Frame counts are the fragile part, so I keep the margins generous: seven seconds against a six-second threshold, and Settle rather than fixed waits wherever completion is what matters.